Once a player reaches rank 11, the career panel still shows whichever upgrade button was visible at rank 10. That lets the player try to promote past the last rank. At rank 11 both upgrade buttons should be hidden, because there is nothing left to upgrade to.

In the career panel's refresh code, the block that toggles `m_btnUpgrade` and `m_btnUp` sits inside `if (PlayerData.Instance.pGrading < 11)`. Inside it, `GlobalMgr.Instance.EnoughExp()` decides which button shows. For rank 11 and above nothing touches the buttons, so they keep whatever state they had at rank 10. If the player had enough experience at rank 10, the upgrade button is still visible after the promotion to rank 11. I could make the rank check part of the experience test, but the clearer fix is an explicit else branch that hides both buttons. The comment above it should then say that rank 11 is the last rank.

A test should start at rank 10 with plenty of experience, click `BtnUpgrade` once to reach rank 11, and check that a second click reports the button is not showing and that `pGrading` stays 11. The demote button logic below this block is separate and runs only when ad buttons are enabled, which is what keeps rank 0 from showing the demote button.